The reward-tier row for the world boss ranking is hard to read and maintain. In `InitItem` the reward list, the five slot objects, the loop counter, the image widgets and the labels all carry meaningless names such as `list`, `list2`, `gameObject2`, `num`, `uILabel` and `uILabel2`. That makes it easy to mix up the slot list with the reward list, or the amount label with the rank label. Please give them names that say what they hold. The row must look and behave exactly as it does now, and the sibling reward-row classes should be cleaned up the same way.

`InitItem` currently fetches the reward details for `arena.reward_id` into `list`. It looks up the five children "item0" to "item4" as `gameObject` through `gameObject5` and collects them into `list2`. It clears `infollist` and hides every slot. Then it walks the rewards with a counter `num`. For each reward it fills either the `UITexture` or the `UISprite` image, sets the "amount" label and the rim sprite, shows the slot, and hooks `Ontips`. Afterwards it shows "Label_mc" through `uILabel2`. It writes either the single-rank text, when `min_rank`, `max_rank` and `rankindex` all match, or the min-to-max range text.

Nothing is functionally wrong. The problem is readability. With `list` and `list2` side by side, a reader has to trace back to see which is the reward data and which is the UI slots. `num` hides that the counter is the slot index, and that index is exactly what ties `infollist` entries to "item"+n for `Ontips`. `uILabel` and `uILabel2` are both labels but do very different jobs. The fix is to rename each local for its role: `rewardDetails`, `slot0` to `slot4`, `slots`, `slot`, `slotIndex`, `imageTexture`, `imageSprite`, `amountLabel`, `rankLabel`. I also fold the throwaway `text` local into a direct assignment to `rankLabel.text`, since it adds nothing.

I'm keeping this a pure rename rather than restructuring. The code invites tempting rewrites, such as building the slot list in a loop over "item"+i instead of five named lookups, or swapping the `foreach` for an indexed loop. Each of those is a behavioural change in disguise and makes the change harder to review. Renames can be checked line by line: every statement keeps its order, its calls and its arguments. The existing comments about hiding slots first and about slot order matching `infollist` stay valid as written. With clearer names they now read more naturally against the code.

The same pattern appears in the rob-star rank reward row, with its `list`/`list2`/`num`/`uitexture` locals, and in the tower sweep result item, with `num`, `num2`, `num3`, `go`, `go2` and `component`. I'll apply the same naming there (`slotIndex`, `barIndex`, `barY`, `extraHeight`, `bgSprite`, `bar`, `iconObject`) so the reward rows read consistently. Those also have to stay strictly mechanical. In the rob-star version, the order of the SetActive calls inside the texture/sprite branches differs from this file, and I leave that as it is.

There are edge cases to keep in mind, though none should change. A null reward list still leaves all five slots hidden with an empty `infollist`. A tier with fewer than five rewards still shows only the leading slots. The loop still indexes `slots[slotIndex]` without a bound check, so more than five rewards would still run past the list, as the comment notes. That deserves its own fix rather than being folded into a rename. The single-rank branch still returns early, and the range branch still formats `min_rank` and `max_rank` with `MLString.TextDiJiDaoDiJi`.

A test should confirm that the behaviour is identical. For a tier with two rewards, only "item0" and "item1" are active. `infollist` has two entries in slot order, with the texture or sprite chosen according to `ImageIsTexture`. Each amount label shows `ObjectNum`. A recycled row that previously showed five rewards ends up with the last three slots hidden. For the rank label, a tier where `min_rank == max_rank == rankindex` shows `MLString.ranktext`, and any other tier shows the range string. Running the same checks on the rob-star and tower items covers the sibling renames.